The road selection screen script has confusing local variable names that make it hard to follow. The per-frame amount the carousel slides by is called "time", even though it is a distance. The placeholder for the required finishing place in a locked road's description has an unclear name. The two text arguments passed to the Android payment call are just "payments0" and "payments1". I'd like these locals renamed so each name says what the value is. Nothing the player sees, and no behaviour of the animation, description or purchase call, should change.

The update logic computes one value per frame, maxOffset * 3 * Time.deltaTime, and stores it in a local called time. Every branch of the slide animation then adds it to or subtracts it from offsetX. That covers the bounce when animatStatus is -2, the two road-change slides, and the opposite bounce. The value is scaled by deltaTime, but it is a horizontal offset, not a duration. Reading offsetX -= time makes each branch look like it mixes units. I plan to call it offsetStep. That fits how it is used: a fixed step toward -maxOffset, maxOffset, or the fifth-of-maxOffset turn-around points.

In the locked-road branch, the string sUnlockCannotJizhe is filled from StaticConfig.Road[selectedRoad].UnlockCondition. Case 2 gives "前两名"/"2nd", case 3 gives "前三甲"/"3rd", and the default gives "冠军"/"1st". The result becomes the first format argument for the road's Description, ahead of FormattedPrice. It is simply the finishing place needed to unlock the road, and the current name is unclear. sUnlockPlace says that directly. The switch, the Config.isChineseLanguage choice and the argument order to string.Format must stay exactly the same, or localized descriptions would break.

In the purchase path, payments0 holds Language.buyAppName. payments1 holds either Language.buyItemAllRoad, when isBuyAllRoad is set, or Language.buyItemRoad followed by the road's Name. Both go to jo.Call("doPay", ...) along with buyType, price and the parsed payCode. I'll name them transactionID and transactionText after the slots they fill in that call. The text one clearly holds a human-readable item label. I'm not changing the Java method name, the argument order, the debug-build price override, or how payCode is parsed. The native side only sees positions, so renaming locals can't affect it.

I'm only renaming, and I'm not pulling the animation branches into a helper, even though the two bounce branches mirror each other. The comparisons differ slightly: <= -maxOffset / 5 against > maxOffset / 5, and >= 0 against <= 0. Merging them risks nudging the turn-around by a frame, which is outside this cleanup. The same reasoning keeps me from adding a shared mapping for unlock places; the three cases stay inline.

The same cleanup applies in a few other scripts I'm touching together. RoadControl's array of RoadFire-tagged objects gets a name that says what it holds. The DownloadStringCompleted handler in CheckForUpdates gets named after the event it handles. GUIHomePage's first-play item counts get named after the GameDataKey entries they read and write: missile, nitrogen and overshield. Before renaming, I still need to confirm that offsetStep, sUnlockPlace, transactionID and transactionText don't clash with any field or other local in this class. A clash would either fail to compile or quietly shadow a member, so I'll search the whole class, not just the surrounding methods.

Because nothing should change at runtime, a test should pin down outputs rather than names. The carousel should reach the same offsetX thresholds and change selectedRoad at the same point, both going forward and backward. The two bounce directions should still reverse at a fifth of maxOffset and stop at zero. A locked road with each UnlockCondition should produce the same description string in both languages. On Android, doPay should still receive its arguments in the same order, with the all-roads and single-road item text built exactly as before.